Window GUI classes such as EquipmentViewPopup still chain to WindowGUI's Awake and wrap their serialized fields in warning-649 pragmas. Bring them in line with the other windows: attribute on its own line, no pragma suppression, no base Awake call.

Right now EquipmentViewPopup disables warning 649 around three single-line serialized fields: uiMemberPortraitParents, uiMemberEquipTables and uiCloseButton. Its Awake override calls base.Awake() before hooking OnCloseButton to uiCloseButton through UIEventListener. The same sweep covers CostumeGUI, MailGUI, ActivityGUI and the other WindowGUI subclasses, where the base OnEnable and OnDisable calls also go. So I'm applying one convention everywhere rather than fixing this popup alone.

Removing base.Awake() is only correct if WindowGUI's Awake no longer does anything these subclasses rely on. I still need to look at that, since the overrides stay and the base methods are probably still virtual. The pragma removal is cosmetic, but it brings back warning 649 for fields Unity assigns, so I should check the build doesn't treat warnings as errors. A check should confirm the close button still closes the popup and that the icons it lays out still behave as before.